Types derived from the advanced-order entity cannot replace its cloning or its binary serialization. When such an object is held as the base type, the base versions run, so the derived fields are lost when it is copied or sent. Derived types need to supply their own behaviour.

Today memStruct_AdvancedOrder exposes CreateInstance(bool copyKey), ToBytes() and FromBytes(byte[], int) as plain public, non-virtual methods. A subclass can only hide them with new. A call made through a memStruct_AdvancedOrder reference binds to the base version, so it builds a bare memStruct_AdvancedOrder, writes only the base dirty fields and reads only the base tags. Re-implementing IDataEntity in the subclass would fix calls made through the interface, but not calls made through the base class. Marking all three methods virtual fixes both paths with the least churn, and it does not change the wire format.

Any subclass that already hides these methods with new should be switched to override. Whether one exists still needs a look. The overrides should probably reuse the base tag walk instead of copying it. A test should hold a derived instance as memStruct_AdvancedOrder and check that CreateInstance returns the derived type, that ToBytes includes the derived fields, and that FromBytes round-trips them with the bytes-consumed count unchanged.